In AgoraManager, the counter that stamps externally pushed video frames is a field named just `i`. That reads like a throwaway loop index, so it is easy to shadow or misuse by accident. It should have a name that says it is the frame timestamp. Pushed frames must keep the same timestamps as before.

The class keeps a field `int i = 100`. Its doc comment says it is the timestamp for pushed frames, starting at 100 and rising by one per frame. When building an external video frame, the code sets `externalVideoFrame.timestamp = i++` and then calls `rtc.PushVideoFrame`. The name `i` hides what the field means. It also invites a local `for (int i ...)` in any method of this large MonoBehaviour to silently shadow it. I'm renaming it `mFrameTimestamp`, which matches the `m` prefix already used by `mDSID` and `mRoleDSID`.

The initial value of 100 and the post-increment stay as they are, so the timestamp sequence is unchanged. The doc comment still fits. This is a private field, so the rename should only need to cover this file. I still need to search the class for other uses of a bare `i` that mean the field and not a local variable. That matters most where a local loop already shadows it, because renaming there must not change which variable each use refers to. There is no new behaviour to test. A check that consecutive pushed frames carry timestamps 100, 101, 102… would pin the sequence down.